The boss scripts use vague or misleading local variable names. One-letter names `m` and `b` appear in the attack-point loop and the flash effect. The ground effect is called `main`, which reads like the `EffectManager.main` singleton on the same line. We want descriptive names across the boss classes so the setup and effect code is easier to read and maintain, with no change in behavior.

In `BossDarkKing`, the setup loop walks `AttackPoints` with a loop variable `m`. It casts each entry to `BossAnimationObj` as `b` and calls `SetAnimation(animeObj)`. The flash routine also uses `m`, this time for the `EffectMain` it creates and sets to `Flash.Color_Purple`. The ground-effect routine calls its `EffectMain` `main`, right next to `EffectManager.main`. That is confusing to read. The same `m` reads as an enemy in one method and an effect in another. I'll rename the loop variable to `attackPoint` and the cast result to `animationObj`, the flash effect to `flash`, and the ground effect to `eff`. Every change is a local rename, so the calls, arguments and `localPosition` assignment keep the same values.

The same copied patterns exist in the other bosses, so I'll apply identical names there for consistency. That covers the same attack-point loop in `BossDragon`, `BossGolem`, `BossKuzira` and `BossMukuro`, the ground-effect routine in `BossDragon` and `BossGolem`, and the flash routine in `BossDragon`. I'll also rename `road` to `power` in `BossMukuro`, since it is passed as weapon status. In `BossObj`, a `BossSerifuManager` is called `boss`, and so is an attack-point loop variable; I'll rename those too. Nothing outside these methods refers to these locals, so a clean compile plus a quick boss fight is enough to confirm nothing changed.